In the custom action that handles Web.config during install, the boolean that decides whether Web.config gets edited is named as if it tracked restoring the renamed backup. That misleads anyone reading the edit condition. It should be renamed to say what it actually controls, with no change in behaviour.

The flag starts as true. When SampleWeb.config exists and its hash check leads to moving the timestamped backup back onto the Web.config path, the code sets the flag to false. Later, only if webExist (read before any move) and the flag are both true does it load Web.config with XDocument and edit it. The current name, restoreRenamedBackup, reads as though true means "restore the backup". In fact it means "update the new Web.config", and it becomes false exactly when the restore has happened. Anyone reading the final condition gets the meaning backwards.

I'm only renaming it to updateNewWebConfig, at the declaration, the assignment after File.Move, and the final if. I'm also updating the comment that mentions the flag. I'm not inverting the logic, so behaviour stays the same. A test should confirm that a restored backup is left unedited and that a fresh Web.config is still edited.